A user whose roles give no entity permission at all cannot work a workflow task that needs an Action linked to it. Such a user starts a workflow and gets to the sign-off task. There they should be able to pick an existing Action, link it to the workflow and complete the task, but the Actions list stays out of reach for them. Every signed-in user should be able to read Actions, while entities their roles do not grant stay hidden. This end-to-end path needs a test, and the modal-click test helpers need to stop failing now and then.

Right now `ClickInModal` waits until the modal titled `modalTitle` shows a footer button with the right text, keeps that `IElement` in a local, and then calls `target.Click()` outside the wait. Something may render between the find and the click, such as a modal that is still settling or a dropdown that is still loading. If so, the element I hold carries an event handler the renderer has already dropped, and the click either fails or does nothing. `Click` in this class has the same shape, and I am reworking it the same way. Both helpers should wait for the button to appear, then find it again and click it inside `page.InvokeAsync`, so the find and the click happen on the renderer's thread with no render in between. I could instead wrap the click in a retry inside `WaitForAssertion`, but a click that half succeeds could then fire twice, for example linking an Action twice or confirming twice. So I keep the wait for presence apart from the single click.

The real behaviour I am adding a test for is that a plain "User" with no entity permissions can still read Actions. It looks like this now holds in the store's permission lookup, and the users and records tests probably change to match it. This workflow test should show that a user can link an Action from a task and then finish the task.

The test adds bob as a "User", puts him in a "Reviewers" team used by the template, and lets the "User" role start the workflow so that he can start it. It adds an Action called "Fire drill". Through the store it makes bob take the first task and complete it with its first outcome. Then bob signs in and opens "Sign off". The test waits until the link dropdown's data holds the drill's `RecordId`, which is the part that fails if Actions stay hidden from him. It chooses the drill under "Actions", clicks "Link To Workflow" and checks that `workflow.Links` holds exactly that entity.

Before pressing "Task Completed..." I call `Settle` so the link's re-render finishes first. I then wait for a single `RadzenRadioButtonList<Guid>`, set the last task template's single outcome through `ValueChanged` on the renderer's thread, confirm, and assert that the last task's status is `Complete`. Setting the value through the component saves me from clicking a radio input whose markup may shift between renders.